The transport test for quotes doesn't follow what a user actually does. It forces the transport form's hidden panel to show and switches the Apply button on by hand. So it would still pass if double-clicking a carrier never enabled Apply. I want it to start from an existing carrier for the principal and apply it through the real double-click and Apply flow.

Right now `TrasportoApplicatoAlPreventivo` makes `t.GroupBox3` visible and creates a new carrier through `cmdNuovo`/`cmdSalva`, checking the save message. It then double-clicks the grid row and sets `t.cmdApplica.Enabled = True` itself before calling `Clic`. That manual enable is the problem. It hides whether the form enables Apply on its own after the double-click, and saving a carrier isn't what this test is about. I'll seed the carrier directly in `tabtrasporti` with the test's `codman`: type 'I', amount 10, VAT 22, threshold 0. The zero threshold probably keeps any free-shipping rule out of play.

Instead of forcing Enabled, I'll call `cmdApplica.PerformClick()`. PerformClick does nothing when the button can't be selected, so a disabled Apply leaves the totals alone. The assertions on 130,00, 10,00 and 28,60 then fail, which is exactly what the test should pin down. The one-row grid check assumes this principal has no other carriers, so data isolation between tests still needs a look. The variants history test elsewhere gets the same treatment: it invokes the text box's `OnKeyPress` with an Enter key rather than calling the loader directly.